The UI and timer code in the main activity and the shared view helpers is hard to read because its names say nothing about what they hold. The scrolling content container is called `_ll2` or `ll2`. Helper locals are `llA`, `llp0`, `llp1` and `v0`. The timer's repeat interval is named `indefinitely` even though it is a real period. The log file constant is misspelled `_FINE_NAME`. Anyone adding a row to the screen or touching the timer has to work out what each name means. I want names that describe their role, with behaviour left exactly as it is.

In the activity's create path, a FrameLayout root is taken from the decor view. Two LinearLayouts, `_ll2` and `_llAd`, are created and passed to `DrabeVexCommonViews`, which builds the screen skeleton around them. After that, the Display* methods each add a row to `_ll2`: the title, icons, status views, labels, values, averages and RTT level views. The name `_ll2` hides the one fact that matters. It is the single direct child of the ScrollView, and it is the container every content row must go into. `_llContent` says that directly, and it sits naturally next to `_llAd`.

The timer has a similar problem. `System.Threading.Timer` receives `interval` as the due time and `indefinitely` as the period, and both are built from `_REFRESH_PERIOD`. The name `indefinitely` suggests an infinite timeout, as if the timer fired once, which contradicts the comment saying the callback repeats every period. Renaming it to `period` makes the fourth constructor argument match its meaning. I am not changing the values. Both still use `_REFRESH_PERIOD`, so the first callback still comes one period after creation, and the callback still runs on a thread-pool thread with UI changes marshalled through RunOnUiThread.

In `DrabeVexCommonViews`, the constructor parameter becomes `llContent`, and the locals become descriptive. `llA` turns into `llScroll`, the fixed-height wrapper that holds the ScrollView. `llp0` and `llp1` become `scrollParams` and `adParams`. The layout arithmetic stays the same: three quarters of the screen height goes to the scroll area, one quarter to `llAd`, and `llAd` keeps its `_V_MARGIN` top margin. The separator helper's `v0` becomes `line`, which keeps its thickness of 3 raw pixels and its margins. The log class's `_FINE_NAME` becomes `_FILE_NAME`. It is private and its value, "log.txt", does not change, so the file location on existing installs is unaffected.

I considered leaving the field name alone and only adding comments. Comments already explain the ScrollView single-child rule, and they still point back to an opaque name, so a rename is the cleaner fix. I also considered restructuring how rows are added, for example returning views instead of adding them into a shared field. That would change behaviour and ordering risk, which goes beyond the aim here. The goal is a pure rename.

What else needs changing: every reference to `_ll2` in the activity, meaning the seven Display* call sites and the constructor call, plus the comments that mention `ll2` in both files. Because `ll2` is a constructor parameter, its name matters to callers only when they pass it as a named argument, so other callers of `DrabeVexCommonViews` that pass it by position compile unchanged. Still, I should search the project for other uses of the old names, including other activities that may have their own `_ll2`. The compiler catches every missed identifier in C#, but stale comments need a text search.

For verification, nothing observable should differ. A test, or a manual check, should confirm that the rows appear in `_llContent` in the same screen order. It should also confirm that the ScrollView still has exactly one child and that the scroll and ad areas keep their three-quarter and one-quarter heights. The timer should fire first after one `_REFRESH_PERIOD` and then repeat at that period, and the log should still be written to log.txt under ApplicationData.